The rebirth unlock place (id 30) is hardcoded in RebirthManager, and the same value appears again in the boss event. Other tuning numbers, like the diamond reward, inventory cap, drop rates and effect thresholds, are also scattered as literals. Gather these in one place so balance changes stay consistent.

Today RebirthManager uses the literal 30 twice. CanRebirth checks whether clearedPlaceIds contains 30. BonusRebirthPoint subtracts 30 from the highest cleared place id and returns 0 when the result is negative. BattleMgr's BossEvent also compares battlePlaceId against 30. If a designer moves the rebirth gate and misses one of these, the unlock condition, the bonus baseline and the boss message stop agreeing. I'm routing all three through one named value, MagicNum.CanRebirthPlaceId, in the same shared constants class I'm using for the other literals. I prefer that to a private field on RebirthManager because BattleMgr needs the value too.

The behaviour should stay identical as long as the constant equals 30. The bonus should still be clamped at zero for players who have not passed that place. A test should confirm three things. CanRebirth flips exactly when the threshold id is cleared. BonusRebirthPoint returns 0 at the threshold and max minus threshold above it. The boss event still fires on that id.